When an old session file is re-imported from the dialog, the code finds the imported session by reading the last record in the session database. If the import does not put its record last, the wrong session's file name gets compared. The old .mfse file and its thumbnail can then be deleted, or kept, by mistake. Cleanup should act on the record the import actually wrote. That record should be the one checked against the old file's name.

Right now `fm.ImportSession` returns a bool. On success the dialog casts `Globals.SessionDatabase.GetRecord(NumRecords - 1)` to a `SessionRecord`. It assumes that record is the one just imported. It then compares that record's `FileName` with `Path.GetFileName(strFile)`. If the names differ, it deletes the old .mfse and its thumbnail. The assumption is fragile. Anything that adds, sorts or reuses records in the database during import would make us compare against an unrelated session and possibly delete a file we should keep. The importer already knows which record it wrote. So I want `ImportSession` to return that `SessionRecord`, with null meaning failure, and not make the caller guess. The `Globals.Component` argument also drops from the call, so the signature changes. `ImportSession` itself, and any other callers, still need a look and an update to match.

At the call site I fold the null check and the name comparison into one condition, and drop the lookup by record index. Deletion and the thumbnail path, including the doubled backslash, stay as they are. A test should import a session whose record is not last in the database and check that the old file is removed only when the returned record's file name differs. It should also check that a same-name import keeps the file, and that a failed import returning null deletes nothing.